The send-and-wait paths in the protocol socket code store the boolean returned by waitEvent.Wait(timeout) in a local `result` that is never read. This raises unused-variable compiler warnings and clutters the code. Remove the dead local and keep the behavior exactly the same.

In each synchronous send method, the code stores a waiter, sends the packet, and blocks on waitEvent.Wait(timeout). It assigns the returned bool to `result`, but nothing reads it. The method then takes waitEvent.Data, removes the waiter, and returns the data, so a timeout already shows up as whatever Data holds when no reply arrived, probably null. The local is dead and only produces a warning. The same pattern appears in several places, including another file in this namespace, so I'll clean up each of them.

I considered using `result` to throw on timeout or to return a distinct value. That would change the contract for every caller, so I'm leaving it out of this cleanup. Dropping only the assignment keeps the Wait call and its blocking behavior, the order of send and waiter registration, and the removal of the waiter. Existing tests should pass unchanged. It is still worth pinning that a timed-out request returns the same value as before and removes its wait event.